When a file download finishes, the progress callback sometimes fires after the completion callback, or reports a stale, non-final size as the last value. Progress should end at the full file size, reported before completion, and never arrive after the download is done.

Today the WebClient DownloadProgressChanged handler invokes OnUpdateProcess with startPos plus BytesReceived and TotalBytesToReceive, cast to int. These events run on pool threads in no fixed order. So an older progress event can run after DownloadFileCompleted has already called _OnDownEnd(true). The last progress value a listener sees can then be lower than the real size, or it can come after the end. The completion path itself never reports a final size.

I'll serialize both handlers on one lock. Progress is invoked only while isDone is false. On success, still under the lock, I read the saved file's length, report it as both current and total, and then call _OnDownEnd(true). This assumes _OnDownEnd sets isDone; that still needs a check. Taking the real file length is better than reusing the last event's numbers, since those may be stale. Locking on this is crude but matches the surrounding code. The int overflow past about 2 GB remains. A test should assert that the last progress report equals the file size and comes before the done callback.